The screen dump of the test host does not nest HUD texts under their animators and can list elements that are hidden. The free-ride test should also prove that a wrecked car's retry shows the repair popup with its message on the garage page.

Today the free-ride test only checks that "[Garage page]" appears after the car takes 1000 damage and the restart is pressed. It then clicks PopUp/yesBtn without ever checking that the popup carries its message. Other tests are being updated to the new panel-aware dump. There, texts sit under their animators, HUDFXManager moves under HUD, and hidden panels drop out. Because hidden panels drop out, the popup's message must still show up under PopUp while the garage is up.

I keep the dump from that call in a local string. Then I assert both "[Garage page]" and the PopUp/messageTxt line against it, without replaying. The rest of the sequence stays the same: click yes, repair, play, then expect the HUD and a live FreeRideManager. I copy the message text exactly as the dump renders it, without reading it.